Animal consumption of dropped items still compares operation replies against a client-only status set. Replies now use the shared operation status that the queue, journal and network carry. A committed consume should still be applied, and a rejected submit should still free the animal for a later attempt.

Right now the completion callback in ManagedAnimalConsumption removes the animal from Pending and then acts only when the status equals OperationClientStatus.Completed. Also, when the synchronous submit does not return OperationClientStatus.Accepted, the callback is invoked by hand to release the entry. The status integers on the wire now come from OperationStatus, where Accepted (and Queued) is 0 and success is Committed = 2. The meaning I need is "committed", not "completed", so I compare against OperationStatus.Committed and OperationStatus.Accepted. I'm not keeping an old-to-new mapping layer, because that would be one more place where the ints could drift apart.

Edge cases: Queued has the same value as Accepted, so a queued submit still waits for the reply rather than completing early. Busy, Denied, Retryable and the statuses other than Committed fall through to the manual complete call and clear Pending without acting. I still need to check that the old client enum has no other users. A test should pin down two things: a Committed reply applies the consumption, and a Denied start releases the pending animal.